The check that decides whether an item belongs to a given person's share only recognises the general bequest kind. Items left to that person as a specific-item bequest should count for them, so that their holdings are computed correctly once item bequests are their own kind of disposition.

Right now the loop reads `gegenstand.Verfuegung.ArtVerfuegung` and only takes the item when it equals `ArtGegenstandVerfuegung.Vermaechtnis` and `IdBeguenstigter` equals `idPerson`. Dispositions for other persons are skipped. The disposition kinds are probably being refined elsewhere so that a bequest of a concrete item has its own value, `Sachvermaechtnis`. If so, this comparison stops matching the dispositions it is meant to catch, and those items silently drop out of the person's total. I compare against `Sachvermaechtnis` rather than accepting both values, because this branch is about items handed to one beneficiary. Whether a general bequest should still count here needs a look before I widen the check.

The beneficiary test stays as it is. The comment above the check still says "Vermaechtnis" and should be reworded to match. Any other place that compares against `ArtGegenstandVerfuegung.Vermaechtnis` needs checking too.

Tests should cover four cases:
- An item with `Sachvermaechtnis` for `idPerson` is counted.
- The same kind of disposition for another person is ignored.
- A Schulden item is still excluded by the inner condition, while Lasten still passes.
- Any remaining general-bequest value gives the intended result, whichever that turns out to be.